When the player walks into the start trigger of the EXO00 level, the speech sequence plays line 008 twice and never plays line 009. The level's lines should play in order, from 003 through 009, ending on 009. Otherwise the last line of the intro is never heard.

This graph holds one speech ID per PlaySpeech node. The node numbered 13 is set to "EXO00_008.S", and so is node 14, which follows it. The subtitle therefore shows 008 and then 008 again, and "EXO00_009.S" is never requested. That looks like a copy-paste slip on the field logic_uScriptAct_PlaySpeech_inSpeechID_14. The sequence's wiring seems to be right, since node 14 is the next speech in the chain. So the fix is to change that one string to "EXO00_009.S" and leave the node layout alone. I should still check that nothing else in the graph resets inSpeechID_14 at runtime to the old value.

The test should run the start trigger against a speech table that holds 003 through 009. It records each distinct subtitle text while the graph's object stays active, then checks that the recorded list matches the seven IDs in order. A duplicated 008 would collapse into one entry in that list, but the missing 009 would still make the test fail, so the ending line is pinned.